Several behaviours, including the bomb marker, read the screen size in field initialisers, which run when Unity constructs the component. Unity does not allow the Screen API to be called there and reports errors. The marker and menu sizes should still come from the screen, without those errors.

Right now `Bomb_FA` sets `size_TI` to `Screen.height / 30` in its field initialiser. That code runs inside the MonoBehaviour constructor, where Unity forbids calls to `Screen`, so it logs an error. The value it returns at that point may also not be valid. The same pattern shows up in the rocket, aircraft, flight path, and several LE client and manager classes, so I am fixing all of them together rather than only this one.

The fix is to leave the field declared without an initial value and assign it as the first line of `Awake`. `Awake` already exists here and runs before anything that draws the marker could use it. The integer division by 30 stays the same, so the size matches the old value. I also need to update the doc comment so it says the value is set in `Awake`. The comment still holds that the size is a thirtieth of the screen height. A test should check that `size_TI` equals `Screen.height / 30` once `Awake` has run, and that constructing the component no longer logs a Screen error.